The purchase receipt screen cannot do its line and total calculations. When a user edits a line's rate or received quantity, the other unit's rate and quantity do not follow, and the other way round. The receipt totals cannot be worked out: line cost, the exchange-currency amount, the per-line discount, excise (cess) and GST. The entry controls also cannot be locked or unlocked as one group when the screen changes mode. The screen should keep both units of a line in step and produce these totals, so that receipts are entered and saved with correct figures.

The form is built around GridDetails, a spread grid in which column 1 marks a line as in use. It has named columns for the primary rate and received quantity (COLRate, COLReceivedQunatity), the secondary quantity (COLS_ReceivedQunatity), the discount percentage and the excise ledger. Column 16 is used in two ways: its text is the secondary rate, and its cell tag holds the factor between the two units, the same factor CalculationPrimarySec relies on. The grid events and the total code probably already expect helpers for the unit conversion, the column sums, the tax lines and the control switching, so I am adding them as private members of this partial class.

For the unit conversion I decide which side to rewrite from GridDetails.ActiveCol. If the user is on the primary rate or primary quantity, I read both primary values and write the secondary pair: the rate is divided by the factor and the quantity is multiplied by it. If the user is on column 16 or the secondary quantity, I do the reverse. Both results go through Format with Gen_Roundoff_Format so the grid keeps the company's rounding. Rewriting only the opposite pair, and never the one being edited, stops the two sides from overwriting what the user just typed. A line whose tag holds no factor would divide by zero, so I still need to check that the tag is always filled before these edits can happen.

The totals all scan rows 1 to MaxRows and skip any row whose column 1 is zero. This is the same rule for "line in use" everywhere, and it keeps blank trailing rows out of the sums. Cal_Cost adds up a column's text. Cal_AmountinAED adds up a column's cell tags instead, because GridCalculation keeps each line's exchange-currency value in the tag and not in the visible text. Cal_DiscPercentage is different from the others: it writes each line's discount (amount times discount percent over 100, rounded) back into the target column and also returns the total of the unrounded discounts, so the footer can drift from the grid by rounding.

Excise and GST both use the discounted amount, meaning the amount column minus the discount column. Excise only counts lines whose COLExciseLedger tag is set. GST only counts lines whose ledger tag, held in the column just before the percentage column, is set. That lets one routine serve any GST rate column pair. The GST routine takes an excise-amount column argument but leaves the cess out of the base on purpose, and I am documenting that so it does not look like an oversight.

Enable_Disable_Controls sets one Enabled flag on the header fields (GR number and date, supplier, DC number and date, remark, type, warehouse), the invoice-type group, the grid and the round-off controls. Doing this in one place means new, edit and idle modes cannot leave a stray control unlocked.

Tests should cover these cases. A rate edit on either side with a known factor should round-trip within the rounding format. Blank rows must be ignored by every sum. A line without an excise ledger, or without a GST ledger, must add nothing to that tax. GST must be computed on amount minus discount with no cess added. After Cal_DiscPercentage runs, each line's discount cell must hold the rounded value and the returned total must match the sum of the unrounded line discounts.